The process list model has small readability problems. In one loop a local takes the management object from each pair but is never read, which raises a compiler warning. In the refresh method the collection variable carries a misspelled name. Clean both up so the code reads clearly and builds without that warning. Process handling must not change.

In the first loop over GetProcessEnumerable(GetProcessManagementObjects()) I read p.Key into pInfo and also copy p.Value into mgmtObj. Nothing in that loop body ever reads mgmtObj, so the local is dead and only produces an unused-variable warning. Deleting the declaration is enough. p.Value is still there on the pair if the loop ever needs it later. In RefreshCurrentProcesses the collection from GetProcessManagementObjects is named mgmgObjects, which looks like a typo of mgmtObjects. I'm renaming it at its declaration and at both places that use it: the Count read into total and the argument passed to GetProcessEnumerable.

Neither edit changes behaviour. The progress calculation that uses total and current stays exactly as it is, and so does the handover list. Because the renamed variable is local to that method, nothing outside it depends on the name. A test is hardly needed. At most I would confirm that the build no longer warns about mgmtObj and that refresh progress reporting behaves as before.